The class schedule remembers the room a member last picked. If that room later disappears from the gym's resources, opening the schedule should not break or stay stuck on a room that no longer exists. It should fall back to "Toate sălile" (all rooms) and show every class.

The schedule page restores the saved room choice when it opens. The picker is then filled from the gym's current resources. When the saved room is no longer among them, there is probably nothing valid to select, so the picker is left blank or the calendar is filtered by a missing id. The check I want is at restore time: if the saved room is not in the fresh list, select "Toate sălile" and load the full calendar. Simply clearing the saved choice whenever the list changes would also drop a room the member still has. The saved value should probably be replaced too, so later openings behave the same.

The test picks Studio, restarts against a server whose seed drops the second resource, and signs in again. It then opens the schedule. It checks that the picker shows "Toate sălile" with the options Toate sălile, Gym Floor, Spinning Room and Online. It also checks that CalendarView has 15 rows, the unfiltered count.